In the customer export code, three slots of the result and log field arrays get their value through an indirect static accessor, InstanceHolder0482.Read(cus), instead of reading the customer's own property. This makes it hard to see which field ends up where. The slots should take the customer field directly and produce the same output, so the assembly code is easy to read and check.

The method builds result and logtemp as arrays with a separator between each value. Most slots read cus fields directly, such as cus.Value47 and cus.AreaFullName, but result[49], logtemp[51] and logtemp[87] go through InstanceHolder0482.Read(cus). It is unclear what that helper adds. By its position next to Value47 and Value45, it most likely just returns cus.Value49, so I plan to read cus.Value49 directly in all three places. Before relying on that, I need to confirm the helper does no conversion or null handling. Related code is getting the same treatment: InstanceHolder1072.Read(back) is becoming back.Reimark, and InstanceHolder087.Read(Model) is becoming Model.DbName.

I am not changing the separators or the array indices. If nothing else still uses InstanceHolder0482 after this, it may be possible to remove it, but that still needs a look. A test should build a customer with a known Value49 and check that the same value appears at result index 49 and at logtemp indices 51 and 87. It should also cover a null Value49, to pin down that the output matches the current behaviour.